The notifications library that shows error dialogs is being brought under the POSSPRO naming, and code that still calls it by its old TELBEVIO_Notifications name will stop building. The EBT balance selection window is one of those callers: every error handler there still refers to the old name. It should call the library by its current name, and the dialog it shows should stay as it is: the same text, caption, buttons, icon and owner window. This matters because one stale reference is enough to break the build for the whole application.

In the EBT balance selection window, each catch block does the same two things. It logs the exception through LorroNia.Log.LogError, then calls TELBEVIO_Notifications.Message.Show with the window as owner. The other arguments are ex.ToString() as the message, a caption made from "TELBEVIO ERROR - " plus the current method name, an OK button, an error icon, "OK" as the button text, three empty strings and a final true. The file makes six such calls, and each is written with the fully qualified namespace rather than relying on a using directive.

The need comes from outside this file. The notifications library is being referred to as POSSPRO_Notifications across the solution, so every qualified reference to the old namespace has to follow. The same rename is going through the LorroNia logging helpers, the return screen, the EVBEVEL code (where a using directive changes too) and a model class whose namespace moves from WelmeVex to POSSPRO_Models. Because these calls are fully qualified, editing the prefix at each call site is all this file needs.

I considered a namespace alias that maps the old name onto the new one, which would leave the call sites untouched. I'm not doing that. It would keep the retired name alive in the code and hide the rename from anyone reading these handlers, and the other files in this rename replace the name directly. I could also switch to a using directive and shorten the calls to Message.Show. I'm keeping the full qualification, though, because a bare Message could probably clash with another type of that name in a WPF window. The full qualification also keeps this file consistent with its siblings.

I'm deliberately leaving the caption text alone. "TELBEVIO ERROR - " is what operators see in the dialog title. Changing it is a user-facing decision, separate from a namespace rename, so it stays as it is. The argument list also stays exactly as it is, including the trailing true and the empty strings. I'm assuming the Show overload under the new namespace has the same signature. That still needs a look, because if the parameters differ, these calls will fail to compile or bind to a different overload. The exception handling around the calls does not change: LogError still runs first, and the exception is still swallowed after the dialog.

Beyond this window, the rest of the solution has to move together. Project references have to point at the assembly that exposes POSSPRO_Notifications. Any remaining using TELBEVIO_Notifications directives must go. Code that referenced WelmeVex types such as RestoreSales needs its imports updated to POSSPRO_Models. XAML files that map the old namespace through xmlns declarations are easy to miss, so they are worth checking. A search of the whole tree for the old namespace identifier is the quickest way to confirm nothing is left, keeping in mind that the "TELBEVIO ERROR" caption string is expected to remain.

For verification, the main check is that the solution builds with no references to the old notifications namespace. A behavioural test should force an exception in one of this window's handlers. It should then confirm that the dialog still appears, owned by the window, with the exception text, the "TELBEVIO ERROR - " caption followed by the method name, a single OK button and the error icon. It should also confirm that the error is logged before the dialog is shown.